The robot should be able to use coal on the furnace ("Use it on a machine") once the first reputation star unlocks it. As the furnace is built now, the robot's unlock would probably land on the furnace door, not the furnace, so the furnace never opens to the robot.

Right now the furnace object gets its ShowObjectInfo, then the FurnaceDoor child, the door info and the barometer, and only after all that the Furnace component. Elsewhere I'm making every Furnace usable by the AI and giving its GameObject a RobotUnlockable, the same as the silo. My guess is that Unlockable finds the machine it opens by searching components in hierarchy order. With the door created first, that search would find the door before the Furnace. The prefab puts the machine ahead of its door, so the scene should do the same.

I could change how Unlockable finds its target, but that would make the scene differ from the prefab and could change how other unlockables behave. It is simpler to add the Furnace right after ShowObjectInfo and leave the later Set calls (Amount, _minPowerConsumption, _furnaceDoor) on the same variable. A test should check that after the first star the robot can use coal on the furnace itself.